On a sale line, changing the stock quantity or the arrived quantity does not update the allocated quantity, so users have to work it out and type it by hand. Allocated should follow stock plus arrived whenever either changes in the UI, but values loaded from the database must stay as stored.

Today the QuantityStock and QuantityArrived setters only call SetPropertyValue. Nothing keeps QuantityAllocated in step with them. I want a change to either one to set QuantityAllocated to QuantityStock + QuantityArrived. SetPropertyValue returns whether the value actually changed. Gating on that means assigning the same number does not rewrite the allocation. Gating on Not IsLoading means XPO's materialisation from the database leaves the stored QuantityAllocated alone, even if it differs from the sum. ConfirmedBy and AuthorisedBy elsewhere follow the same pattern, so I'll keep it consistent.

I'd rather do this in the setters than in a separate OnChanged override or a computed property. Allocated stays a real, persisted field that users can still override afterwards, and only an edit to stock or arrived recomputes it. Quantity, back-ordered and the other fields are not part of the sum, and the sum is not capped against anything.

A test should pin down three things: setting stock, then arrived, gives their sum in allocated; a later manual edit of allocated sticks; reloading the record keeps a stored allocated value that differs from the sum.